The Account Risk Category Summary report fails to build because its report lookup uses the report-ID enum name `iCBSReports`, which no longer resolves. Other report classes have the same kind of stale enum reference. The report should load its Crystal template again and compile cleanly with the rest of the reports.

In ClsReport1, the risk category summary calls rptObj.GetReport with iCBSReports.AccountRiskCategorySummaryReport, the Crystal file type and True. The report IDs now live under iCBSReportEnum, so the old qualifier no longer resolves and the project won't compile. Other report classes are being cleaned up in the same pass: clsrepGlobal.enumReports becomes enumReports, Enums.ReportCode becomes Enums.EnumClass.ReportCode, TypeOfBanking becomes BankNatureEnum, and the misspelled CrystalRRptFile and the bare CrystalReport get their proper RptFileTypeEnum names.

I'll just requalify the member as iCBSReportEnum.AccountRiskCategorySummaryReport. Hardcoding a numeric ID, as some callers do with 9002 or 11090, would hide what the report is. The file type and flag stay unchanged. I should still check that the member under iCBSReportEnum carries the same numeric value as before, so the same template loads. A build, plus opening this report once, should confirm it.